In the ShakeIt V3 UI, one wheel notch sometimes moves a slider by several steps, and the jump grows as the view is reopened or reloaded. Each wheel notch should always move the slider by exactly one small step, clamped to 0–100.

Right now `Slider_Loaded` attaches a new anonymous delegate to the slider's `PreviewMouseWheel` each time the Loaded event fires. In WPF, Loaded can fire more than once for the same control, for example when it is taken out of the visual tree and put back. Because the anonymous delegate is never stored or detached, every extra Loaded stacks one more handler. One wheel notch then adds `SmallChange * Delta / 120` several times over. The lambda also captures the outer `sender`, which is an odd mix, though it is the same slider.

I'll move the logic into a named instance method and, in Loaded, unsubscribe it before subscribing. Removing a handler that isn't attached does nothing, so this is idempotent and leaves exactly one subscription per slider. The clamp to 0.0–100.0 stays as it is. A test should fire Loaded on one slider more than once, send one wheel delta of 120, and check that the value changes by exactly one SmallChange and still clamps at the bounds.